The patcher's download helper reports success with a return value that is always true, because every failure already throws. The retry wrapper also requires each action it runs to return a value, so callers have to invent dummy results. This misleads readers into thinking a download can quietly fail. The code should say what it means, and patching and retry behaviour should stay exactly as they are now.

Right now `Download` ends with `return true` after moving the verified temp file into place. Every failure path either throws, such as the `InvalidDataException` on a size or checksum mismatch, or leaves through the `finally`. So the bool carries no information. `WithRetries<T>` takes a `Func<T>` and returns its result, which is what pushes `Download` into returning something at all. I'll make `Download` return void and turn `WithRetries` into a non-generic helper that takes an `Action` and simply returns after a successful call. I'm not adding a second overload next to the generic one, because the patchlist read is the only place that needs a value. A closure can carry that value just as well.

For the patchlist read, the lambda now assigns `files = ReadPatchlist()` inside the retry. The compiler can't prove definite assignment through a lambda, so `files` has to start as null. If every attempt fails, the exception still reaches the existing catch in `Run`. That catch probably bails out before `files` is used, but I should confirm that. Other callers of `Download` and `WithRetries` that relied on the returned value still need a look. The exception filter, the attempt limit and the rule that permanent `HttpStatusException` errors aren't retried all stay as they are. Tests should pin down that behaviour: transient failures retry, a permanent HTTP error fails on the first attempt, and a successful run still returns the parsed patchlist.